Creating a price-setting document from a goods receipt fails when the receipt lists the same good on more than one row. It also fails when the collected goods contain a repeat. The document should be created with one entry per good, and a repeated good should take the price from its first receipt row.

When the source document is "Приход товаров", the code builds goodsPrices by calling ToDictionary on the rows of the first table, keyed by the "Товар" value. A receipt that repeats a good therefore throws a duplicate-key exception, and the existing comment already admits this. The later AddGoods call does the same to goods, mapping each good to decimal.Zero, so any repeated id in goods throws there too. I can't tell from here where goods is filled. It probably comes from the same rows, so a repeat in the table repeats in goods.

For the prices, I'll group by the good id and take the "Цена" of the first row in each group. Averaging or taking the max would also be possible, but first-row is the simplest to explain. For the zero-price map, calling Distinct before ToDictionary is enough. A test should build a receipt with one good on two rows at different prices, then check that the new document is created, holds that good once, and uses the first row's price.